Reading the thermal value should return zero whenever the reading cannot be produced. Today, a failure while checking the service's status can throw to the caller instead. Examples are a monitoring library that cannot initialize or a service that is stopped and disabled. Callers already treat zero as "unavailable" and should not crash.

Right now the thermal read calls QueryXTUStatus before entering its try block. Only the GetValue call on ocLibrary.MonitoringLib is guarded. Anything that goes wrong inside the status check escapes to the caller. That check probably touches the service query and the monitoring library's setup, so it can fail in cases where a zero would be the right answer. The existing comment already says callers cannot tell a missing service from a failed read. Letting one kind of failure throw breaks that contract. The simplest fix is to move the status check inside the existing try, so the existing handler covers it. I keep the early zero return for a service that is not running. Adding a separate try around the status check would duplicate the fallback for no benefit.

Tests should pin down two cases. In the first, the service reports Running but the stub monitors source points at a missing file, so the library cannot initialize; the read must give zero. In the second, a service reported as "Stopped Disabled" also gives zero. I'll add that case to the existing unavailable theory alongside StartPending and Paused.